The terminal collector (picker receiver) commands on the main business session go out with a type of 0 for every action, whether adding, deleting or querying collectors. The terminal expects these requests to carry the picker type under what WHAT_PICKER_RECEIVER, so the commands are not routed to the collector handler the way they should be. Add, delete and query should all send the correct type so that managing collectors on a terminal works reliably. The class documentation should say which type these commands use.

Right now the Pickerreceiver class builds every request with Contract.WHAT_PICKER_RECEIVER, the action byte, and then 0, 0 for the type and arg slots. That holds in both places requests get built: Query, which uses ACTION_GET and expects a PickerListData reply, and the private generic Send, which I believe backs add and delete. The type should be 1 for this what. Since type 0 goes out everywhere, the terminal probably can't pick the right sub-handler, so adding, deleting and listing collectors all fail or act in ways that are unclear.

I'll use a named contract constant, Contract.TYPE_PICKER, and pass it as the type argument in both constructors. A bare 1 is the alternative, but other managers already take their type values from Contract constants (TYPE_CONFIGURATION, TYPE_ENABLED and others), and a named constant documents the intent. I still need to check that TYPE_PICKER exists in Contract with value 1, and add it if it doesn't. The arg stays 0, and I'm not touching the data payload, the callbacks, or the Enqueue path. I'll also add "type 1" to the class summary so the protocol shape is written down next to the action numbers.

Both request paths need the fix. Fixing only Query would leave add and delete broken, and the reverse would leave the listing broken. A test should capture the outgoing ObjectRequest for Query and for each action that goes through Send, and assert that what is WHAT_PICKER_RECEIVER, type is TYPE_PICKER (1), arg is 0, and the action byte is unchanged. It should also confirm that a successful Query reply still maps pickers into the ResultInfo with the caller's obj and Sn.